In the CJC block, the one-element buffer that AIProtocol.GetCJCTemp fills is named `temp`. Nothing in the name says it holds the cold-junction temperature, and it reads like a throwaway variable. Give it a name that says what it holds, with no change in behaviour.

When `hasCjc` is true, the block allocates a one-element float array called `temp`. It may run an enable check first when auto-config is on and the module is online. It then builds a CmdDebug for "Read CJC Temperature", passes the array to AIProtocol.GetCJCTemp, and on rc == 0 formats element 0 into txtCJCTemper through Utility.Float2Str(…, 1, 3). The name `temp` is ambiguous next to the surrounding temperature logic. Renaming it to `cjcTemp` ties the buffer to the CJC reading.

The variable is local to this block, so the only uses to update are the declaration, the GetCJCTemp argument and the Float2Str call. I still need to check that no other `cjcTemp` exists in the enclosing scope, because C# rejects a local that shadows another local. Nothing functional changes. A test would only need to confirm that the CJC text box still shows the same formatted value on success and that the error path is untouched.